The test harness can only post back a WebForms page's hidden fields. Visible text boxes, checked radios and checkboxes, drop-down choices and text areas are all dropped, so a test cannot page a grid, change a drop-down, switch a radio button or save an edit form as a real browser would. That blocks tests for the shop's flower pages. Each of those tests also needs a fresh member of its own, because the catalogue is copied on a member's first visit. And start-up should wait until the login page actually renders, not just until the server answers.

Today `Post` builds its values from one regex that only matches `<input type="hidden" name=… id=… value=…>` with the attributes in exactly that order. Everything else on the page is left out unless the caller names it, including text inputs, checked radios and checkboxes, selects and textareas. A postback that ASP.NET sees as "the value of txtPage changed" or "DropDownList1 changed" then arrives with every other control empty. On the flower pages that resets the pager, the radio list and the price fields, so the server renders something no user would see.

I want `Post` to act like a browser serialising the form. I'll scan every `<input …>` tag and read its attributes with a small helper that takes them in any order and HTML-decodes the value. A missing `type` counts as text. I'll skip submit buttons, because only the clicked one may be sent and the caller names it. I'll skip file inputs, since the upload goes through the existing file parameters. I'll also skip checkboxes and radios that aren't checked. A checked checkbox with no value sends "on", as browsers do. For a select I take the option marked `selected="selected"`, the way WebForms renders it, or else the first option. For a textarea I take its content with leading newlines trimmed, since HTML parsing drops one. The caller's fields go on top, and a null value removes a field, so a test can uncheck a box that is checked on the page. The check for "checked" is a plain substring test on the tag. That is crude, but probably enough for the pages these tests drive.

On top of that I'll add a small `Form(params string[])` builder so tests can write pairs inline, and a `PostBack(target, pairs…)` that sets `__EVENTTARGET` and posts. That is how WebForms raises a link-button click or an auto-postback change. The other route would be scraping `__doPostBack` calls, but the target name is simpler, and the tests can still pull it out of the page when it is generated, as with the repeater's update link.

Each flower test needs its own member. FlowerManage copies the catalogue into ZL_UserFloral on a member's first visit, so a shared account would make row counts and IDs depend on test order. The fixture will insert a ZL_User row through the existing `Sql` helper. It uses a fixed password hash for lily123, an empty salt and GroupID 1, and returns `last_insert_rowid()`. Names get a random suffix at the call site.

Start-up also needs tightening. The loop now treats any `Get` that doesn't throw as "started", yet the first answers can come back before the login page actually renders. I'll only return when the response contains `TxtUserName`. Otherwise I'll sleep and retry on failure as well as on an exception, still up to 240 tries at 500 ms.

The tests should pin down several things. The first visit to FlowerManage copies six rows for the new user and shows the expected cells. Changing the page through `txtPage` and then through `DropDownList1` moves the grid. Clicking the first row's update link opens FlowerModify for the right ID. On FlowerModify, switching `rdoUserPrice` swaps the single price box for the group price fields, and saving shows the success alert. The copy in FlowerManage also probably has to read Flo_UserType from its own column rather than Flo_Type, or the copied price type will be wrong.